The search model classes do not agree on where `GenericCompareOperator` lives. Some spell out `ErpWeb.Services.Common.GenericCompareOperator` in their `GenericCompare` attributes. Others spell out `ErpWeb.Services.MyCode.Common.GenericCompareOperator`. This makes the models fragile: each one depends on a particular full namespace path, and they cannot all be right against one shared location of the enum.

I want every range-search model to refer to the comparison operator the same way, so the models build against one definition. Validation must behave exactly as before. An end value that is lower than its start value must still be rejected, with the same message.

In this search model, each "_2" bound carries a `GenericCompare` attribute. That covers `EntryID_2`, `ServiceProviderFK_2`, `CustomerFK_2`, `AddressLocationFK_2`, `DateStarted_2` and `DateStopped_2`. Each attribute names its "_1" partner in `CompareToPropertyName` and sets `OperatorName` to `GreaterThanOrEqual`. The message is "End value must be greater than or equal to start value". Here the operator is written with the full path `ErpWeb.Services.Common.GenericCompareOperator`. Sibling models such as `AgentBanking_Search` and `PensionEntitlement_Search` instead write `ErpWeb.Services.MyCode.Common.GenericCompareOperator`. At least one of those paths does not match where the enum really lives, or the two paths refer to two different enums. Either way, the models do not point at the same thing.

The underlying problem is that each attribute hard-codes a full namespace path. Whenever the enum's home and that path drift apart, the model either stops compiling or silently binds to a different type. The fix is to stop spelling out the root at all and write `Common.GenericCompareOperator`. The class sits in `ErpWeb.Services.Models`, so C# looks for `Common` in `ErpWeb.Services.Models` first, then in `ErpWeb.Services`, then in `ErpWeb`. That means the short name lands on `ErpWeb.Services.Common` without any of the model files naming the root namespace.

I could have replaced every `MyCode` reference with the full `ErpWeb.Services.Common` path instead. That would still leave each attribute tied to an absolute path, and the files would keep disagreeing in style. Adding a `using` directive would not help with the qualified form either, because it imports types rather than nested namespaces. The short relative form is the smallest change that brings all the models into line. Only the operator reference changes: property names, the regex, `Display` names, the `DisplayFormat` of `{0:dd-MMM-yyyy}` and the error messages all stay as they are.

There is one edge case. If a namespace or type called `Common` exists directly under `ErpWeb.Services.Models`, the short name binds there first and resolves to the wrong thing. I still need to check for that. I also need to confirm that `GenericCompareOperator` is actually declared in `ErpWeb.Services.Common` and nowhere else that could create ambiguity.

This is not a one-file job. `SubscriptionSubscribers_Search`, `AgentBanking_Search`, `PensionEntitlement_Search` and the other search models need the same rewrite. Those classes are also becoming `partial` at the same time, probably so hand-written additions can live beside the generated parts. Whether this class gets that treatment too still needs a look. If these models come from a template or generator, that source must emit the short form as well, or the next regeneration brings the old paths back.

For testing, the first check is that the project builds with every search model referencing the operator the same way. Beyond that, a validation test should set a "_2" value below its "_1" partner, for both an integer field such as `EntryID_2` and a date such as `DateStarted_2`, and expect the unchanged error message. Equal values and a greater end value should pass, which confirms that `GreaterThanOrEqual` is still the operator actually applied.